The generic local name `rv` in `AddTick` and in the method that drains queued commands says nothing about what the variable holds. Readers have to trace each use to learn its meaning. Give these locals names that state their meaning, so both methods read clearly, and keep their behavior exactly as it is.

In `AddTick`, `rv` starts as false. It takes the result of `TickHistory.Add` when a history already exists for `tick.SymbolId`, or when a new one is created from the symbol's entry in `priceSteps`. The method then returns it, so the value means "the tick was added". In the command-draining method, `rv` is the list copied from `commands` under the lock, just before `commands.Clear()`, and it is what the caller receives. The same opaque name covers two different things: a success flag and a result list. `added` and `result` name each one directly.

This is a rename of locals only. Both the locking and the branch structure stay as they are, and the copy-then-clear under a single lock is untouched. The locals are private to each method, so nothing outside needs updating. Any existing tests of `AddTick` returning false for an unknown symbol, and of commands being handed out exactly once, should pass unchanged.